The device identity (enterprise, shop, master scale, slave scale) is spelled differently from file to file. This code uses uppercase Spanish names such as MASTER, ESCLAVA, TIENDA and EMPRESA. Other files use BALANZA_PC, Bascula or Gestor for what are probably the same roles. The update routing reads these names and checks them against the destination configured for each update. All code should use one set of identity names: the English role words that the destination strings already use (master, slave, shop, enterprise). This keeps the build consistent and makes the routing logic easy to follow.

In this file, ConfiguracionApp.Identidad is checked against members of ConfiguracionApp.IDENTIDAD in three places. The first is the early guard that leaves the lock and unlock strings empty. It handles a master whose destination is not slave, shop or enterprise, and a slave (ESCLAVA) whose destination is not master. The second is the ESL dat_articulo branch, which runs the matching update when this device is the row's origin or is a MASTER. The third is the switch that adds IdEmpresa, IdTienda and IdBalanza filters to sentenciaDestino. That switch compares UPDATES_TIPO_ORIGEN_DESTINO.Destino with Convert.ToString of an identity member.

The trouble is that the identity enum is being reduced to one English set: Master, Slave, Shop and Enterprise. The related files already point at those members where they used to say BALANZA_PC, BALANZA_WINDOWS, BALANZA_ESCLAVA, Bascula, Gestor and similar. If this file keeps EMPRESA, TIENDA, MASTER and ESCLAVA, it stops compiling once the old members are gone. The mapping is straightforward here, because the Spanish names translate directly: EMPRESA becomes Enterprise, TIENDA becomes Shop, MASTER becomes Master and ESCLAVA becomes Slave. I rename them in place and leave the structure of each condition alone.

I could keep the old members as aliases alongside the new ones. That would spare this file, but the enum would still hold parallel names for one role, which is the confusion I want removed. I could also switch to string constants for the destination comparisons, but that reaches well beyond a rename. Pointing every reference at the single set is the smallest change that still leaves one source of truth.

The switch needs the most care. Convert.ToString on an enum member returns the member name, so the text that Destino is compared against changes. "TIENDA" becomes "Shop", "MASTER" becomes "Master", and so on. These comparisons use ==, which is case-sensitive, unlike the guard at the top, which lowers Destino before comparing. So the new filters only apply if Destino holds exactly "Shop", "Master", "Slave" or "Enterprise" in that casing. The guard's lowercase literals suggest the stored values are those English words. If so, the Spanish names probably never matched for shop, slave and enterprise, and those filter branches become reachable for the first time. I still need to check what Destino actually contains, and whether any stored Origen values were written from Convert.ToString(Identidad) under the old names, because those rows would now read differently.

Other places also need a look. Every remaining switch or comparison on IDENTIDAD, including the case labels cut off in the other files, must use the new members. Any configuration loader that parses an identity from text, perhaps with Enum.Parse, has to accept the new spellings. Any stored setting written under an old name needs a migration or a lenient parse.

A test should fix the expected SQL suffix for each pair of identity and Destino in the switch. For example, Master with Destino "Slave" should add the dat_esclava filters on IdBalanza, IdTienda and IdEmpresa. Enterprise with Destino "Shop" should add dat_tienda.IdEmpresa. A Destino in different casing should add no filter. The test should also confirm that the guard still leaves the lock strings empty for a Slave whose destination is not master, and that a Master runs the ESL matching update for a dat_articulo row when bUuid is true.